The editing tool tests build family instances by hand. They fill in internal fields like the type id, host id and level, set a location and copy the type name over. One test even bolts a "Structural Material" parameter onto a column itself. None of this matches how Revit creates an instance, so the tests can pass while the real creation path is broken. I want the tests to create instances the way the Revit API does, whether hosted or unhosted, structural or not, so that structural columns carry their material parameter on their own.

Today the AddInstance helper in EditingToolsTests builds a FamilyInstance with an object initializer. It sets typeId, hostId and LevelId by hand, passes the symbol's categoryId to d.Add, places it with a LocationPoint and then assigns instance.Name = type. The material test then calls column.AddParameter to attach STRUCTURAL_MATERIAL_PARAM as an ElementId parameter. So the tests depend on internal shortcuts of the fake document, not on the API that real add-in code uses. A column made this way only has a structural material because the test inserted one, which means the material tool is checked against a setup no Revit call would produce.

I'll route the helper through d.Create.NewFamilyInstance instead. The host-less overload takes the point, symbol, level and StructuralType. The hosted overload also takes the host element. Before either call I call symbol.Activate(), as real Revit requires. I add a StructuralType parameter that defaults to NonStructural, so existing callers keep working. The material test passes StructuralType.Column and drops its manual AddParameter. This needs the Autodesk.Revit.DB.Structure using. It also assumes the fake's creation path sets name, category, level, host and location, and that it adds the structural material parameter when the structural type is Column. That part lives in the other changed files and still needs a look.

Some cases to watch. A hosted instance must still report its host. Activate should be harmless when called twice. A non-structural instance probably should not get a structural material parameter. The existing assertions stay as they are: the material resolves to "Glass" and the returned materialId equals the column's STRUCTURAL_MATERIAL_PARAM value. Now they exercise a column created through the real API shape. The other tests that call AddInstance should still pass unchanged.